After Clear or a new vote resets the records, the text-entry results summary still shows the phrases and counts from the previous class. With no matching responses, the summary should be empty, so a fresh session never displays old answers as if they were current.

In the Wordvote text-entry analyser, the summary build caps the row count at Math.Min(8, pile.Count). It then rebuilds SummaryData and SummaryHeader only when that size is non-zero. When the game's records are reset, the pile is empty and size is zero. The old rows are therefore kept, yet IsSummaryUpToDate is still set to true. That is how stale phrases survive a reset. I will always create a new ObservableList, always set the header, and let the loop add nothing when the pile is empty. I prefer this to clearing the summary in the reset path, because that would miss any other way the pile can become empty.

The test should add one OpenEndedRecord ("Paris") and build the analyser. It should then call TheGame.Reset(), rebuild with AnalyserBuildEnum.All, and assert that SummaryData is empty. Views that bind to SummaryData probably handle an empty list already, but that is worth checking.